The spawn robot plays the wrong animations and takes the wrong damage. Its attack clip is registered under the idle name, so it never shows a distinct attack when it reaches the player. Damage and money rewards are based on which tagged objects exist anywhere in the scene, not on what actually hit it. With Dead and Deadgun present, one hit costs 18.5 hp and pays twice. After the player dies, its per-frame update throws. Each hit should count only what struck it, and the robot should attack up close and wait calmly once the player is gone.

In Start, the attack clip is added under "SpawnRobotIdle", which replaces the idle clip under that name. Update only ever cross-fades to SpawnRobotIdle or SpawnRobotWalk, so there is no separate attack state. I'll register the attack clip under its own name, SpawnRobotAttack, and cross-fade to it in the branch inside StopDistance once Time.time passes time. That keeps SpawnRobotIdle meaning idle. The other AI scripts (soldier, Mixamo) have the same problem and get the same split, so the naming stays consistent.

OnCollisionEnter calls GameObject.FindGameObjectWithTag for Dead, Deadgun and Deadalien. Any collision at all applies every damage whose tag exists somewhere in the scene, and pays money once per tag. The natural fix is collision.gameObject.CompareTag, so only the hitting object's tag counts. A Deadgun hit then takes gundamage (15) and pays money once (5 at the default). I won't keep the scene-wide check with some extra filter, because the scene-wide lookup is the bug itself. One edge case is a collision with an untagged object, which now does nothing. That matches what the checks are meant to do. The zombie, soldier, Mixamo and robot-attack scripts get the same treatment.

Update dereferences FindWithTag("RobotAttacking").transform unconditionally, so it throws once the player is dead and the tag is gone. I'll return early when that lookup is null, so the robot just waits. A test should cover several things. A Deadgun-tagged hit lowers hp by exactly 15 and adds 5 money. An untagged hit changes neither. Update with no RobotAttacking object raises no exception. Within StopDistance after the timer, the animation playing is SpawnRobotAttack while SpawnRobotIdle still refers to the idle clip.